The data library releases interop objects (Excel ranges, fonts, sheets and workbooks, the Excel application, storage streams, document manager documents) by handing them straight to the runtime's COM release call. That call throws when the object it gets is not a real COM object, for example a managed implementation of the same interface such as a test double, and it also fails on null. Export, import and storage code should release real COM objects as before but pass over anything else without error. Custom-property type checks also need to follow the renamed free-text type member.

Every cleanup point in this file calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers the single cell read in the cell-value helper, the text-format range and header fonts and cells in the export, the per-row ranges written through set_Value, the column ranges used for AutoFit, and the worksheet, workbook and workbooks collection at the end of both the export and the import. The Excel application itself is released in a loop that keeps calling ReleaseComObject until the count reaches 0. That loop appears after export, after import, and in the import's failure path where excelApp is not null. The storage file follows the same pattern for IStream objects and the document manager documents.

The trouble is that Marshal.ReleaseComObject accepts only runtime callable wrappers. Hand it an ordinary managed object, such as a managed IStream or a fake Excel object model used to drive these paths without Excel installed, and it throws. A null argument fails as well. Nothing about the cleanup needs that strictness. An object that is not a COM wrapper holds no COM reference count, and the garbage collector can reclaim it. So the throw turns a harmless case into a failed export or import, and it can fire partway through cleanup and leave later objects unreleased.

I want one small static helper, ComObjectUtil.ReleaseComObject. It returns 0 for null or for anything Marshal.IsComObject rejects, and otherwise it forwards to Marshal.ReleaseComObject and returns that call's result. I could instead test IsComObject at each call site or wrap each release in a try/catch. But the calls are spread over this file, the storage file and more, and repeating either guard everywhere is noisy and easy to skip at the next site someone adds. One helper with the same signature and return value lets every site change without any other edit. I am marking the helper ComVisible(false) because it is plumbing and has no reason to be exposed through COM.

The return value matters for the excelApp loops. When the application is a real COM object, the loop behaves exactly as before and drains the reference count to 0. When it is not a COM object, the helper returns 0 at once and the loop ends, where before it threw. The cell helper already sets thisCell to null after releasing it, and the import sets workSheet to null after releasing it. Those assignments stay as they are.

In the same area, the custom-property type enum member these filters compare against is now eInput instead of eText. So the two checks in the import loop need to use it. Those checks skip new-config-per-value text properties and plain non-configuration text properties. The equivalent checks in the rule-definition code need the same update, and the diameter lookup there moves to the renamed external and internal diameter parameter types. Other call sites in files I haven't gone through probably need the same mechanical swap, and a build should surface any I miss.

A test should pin down the helper itself. Null returns 0 without throwing. A plain managed object returns 0 without throwing. A managed class implementing IStream returns 0 and is left alone. If a COM object can be created in the test environment, a release should decrement its count just as the direct Marshal call does. An export-to-Excel run against a managed fake should complete instead of failing in cleanup. The excelApp release loop should end after one iteration when given a non-COM object.